The attach-buffs logic in GameMainAttackBase uses vague local names like "flag" and "num". That makes it hard to tell what each one tracks when reading the coroutine that applies grouped attach actions and its waits. Please give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

Right now AttachBuffToUnits walks a list of AttachActionData and calls DoAttach on each item with the unit root. A bool called "flag" remembers whether any call returned true, and that is what the method returns. The coroutine that goes through unitRoot.AttachOrderList uses another "flag" to mean "this group attached something", and that decides whether to yield GroupSepWait. It uses "num" to count how many groups attached, and if that count is above zero it yields AttachAfterWait. Neither name says any of this, so a reader has to trace the loop to see what each one means.

I'll rename the per-group and per-method bools to "attached" and the counter to "attachedGroups". The loops, the null check on each group, the short-circuit order (null check before AttachBuffToUnits), and the yields stay as they are. Every call to DoAttach still runs, because the loop never breaks early. This is a rename only, so no test should change. An existing timing or sequence test around attach waits, if there is one, should still pass unchanged.